The table-of-contents file tool has two problems. Its timestamps use a 12-hour clock with no AM/PM: the default table-of-contents file name, each backup copy's name and the creation time written into the sheet. Morning and afternoon times look the same, so a name can repeat twelve hours later and the recorded time is ambiguous. Second, a read-only workbook is refused only when both sheet numbering and back-links are on. With just one of them on, the run goes ahead on a book it cannot save. Timestamps should be unambiguous, and either option should refuse read-only books.

Today the form builds three timestamps with the "hh" specifier. The first is the default name "目次" plus "yyyyMMddhhmmss" plus ".xls", used when the name box is empty. The second is the backup name, the full file name, "_", the stamp and the extension again. The third is the "作成日時:" value, written as text with a leading apostrophe. "hh" is the 12-hour hour and nothing marks AM or PM, so 01:05 and 13:05 produce the same string. For backups this matters more than appearance. File.Copy does not overwrite, so a backup name that repeats makes it throw and ends the run. I'll switch all three to "HH". That keeps the digits-only, sortable shape of the names. Adding "tt" would instead put locale-dependent AM/PM text into file names. The sheet-based table-of-contents form builds its backup name the same way, so I'll change it too to keep the two tools consistent.

The read-only guard tests ReadOnly() And numbering And back-link. Each option on its own changes the workbook and saves it, so requiring both is simply wrong. A book with only one option on slips past the guard and probably fails later at save time. The guard runs before the backup step, so a refused book also gets no pointless backup copy. The condition becomes ReadOnly() And (numbering Or back-link). The parentheses are required because And binds tighter than Or in VB. These operators don't short-circuit, but both operands are plain checkbox reads, so that is harmless.

Edge cases: a read-only book with neither option on must still be accepted, since the run only reads its sheet names for the table of contents. The condition keeps that. I'll also fix the comment above the guard, which currently describes the both-options rule, and the backup comment that spells out the old pattern.

For tests, the existing read-only refusal test sets both checkboxes, which hides the bug. I'll set only the back-link option and rename the test to match, so it proves one option is enough. A matching case with only numbering set would cover the other half. Pinning the 24-hour format is harder without controlling the clock. A test could at least check that the creation-time cell parses as a 24-hour "yyyy/MM/dd HH:mm:ss" value.